The library manager's show-filter state is read and written through methods named only `C()` and `A(bool)`. Nobody can tell from a call site what they do. We want them to have descriptive names, so the filter-visibility persistence and toggling code can be read and maintained without guessing.

The container's `WriteXmlAttributes` writes the "ShowFilter" attribute from `libraryManager.C()`. `SetShowFilter(bool)` forwards to `libraryManager.A(show)`. The dashboard uses the same pair: it sets `searchControl1.Visible` from `C()` and, when the user toggles, pushes the new visibility back through `A(...)`. The single letters say nothing about what they do, and `A` is probably overloaded or easy to mix up with other members. I am renaming the getter to `GetShowFilter()` and the setter to `SetShowFilter(bool)` on the library manager. That matches the container's own `SetShowFilter` wrapper and reads naturally in both files.

This is a pure rename, so behaviour must not change. The XML attribute name "ShowFilter" stays as it is, so saved layouts keep loading. Every caller of the old names has to be updated, and I still need to check the rest of the project for other uses. A test should show that the ShowFilter value round-trips through XML and that toggling the filter persists its visibility.